When I open a permit request that has already been processed, the calendar sometimes blocks only the holidays and sometimes only the request's own days. Which one I get depends on which data loads first. Both sets of dates should always be blocked together, so users cannot pick days that are unavailable.

The page starts two loads at the same time. LoadSolicitudDetalle assigns black_dates to calendar.BlackoutDates in its else branch, and LoadDiasFestivos assigns festivos_dates. Each one overwrites the other, so the response that arrives last decides what is blacked out. An existing comment already admits this race. I don't want to serialize the calls, because that is slower and would change the flow of the page. Instead, each assignment should combine both lists. Whichever load finishes second then still carries the other's dates, and the first one uses whatever has arrived so far.

LoadSolicitudDetalle only blocks taken days outside state "I", in its else branch. So in LoadDiasFestivos I check mainViewModel.SolicitudPermisoEmp?.estado. If it is "I", I use just the holidays. Otherwise I concat black_dates. The null-conditional covers the case where the request hasn't loaded yet. Then black_dates is probably still empty, but I should check that it is initialized and never null, or Concat will throw. A test should open a processed permit and assert that both a taken day and a holiday appear as blocked.